Specs whose sort_order is present but not a number, such as null or an empty string, sort to the front instead of the end. They should sort after every numbered spec. Separately, exporting a setup that does not exist should answer 404 Not Found.

The comparer starts orderA and orderB at int.MaxValue, so specs with no sort_order land last. When the property exists, though, it calls int.TryParse directly. On failure TryParse writes 0 into the out variable. A null or "" value therefore becomes 0 and jumps ahead of real orders like 3 or 7. I keep the existing shape and fold the parse into the condition. If the property exists and TryParse fails, I put the value back to int.MaxValue. Missing and unparseable values then sort the same way. The same comparer pattern with aOrder and bOrder lives in the export command, so it gets the same fix.

That export command also converts _get_sxr(sie_id) to a string straight away. I check the result for null first and return NotFound with "Not Found" in that case. Tests should pin down four things. A null sort_order sorts last and is renumbered 0–3 after the summary. A spec added with sort_order "" comes out fifth in the export. Exporting an unknown id returns 404.